The import wizard's end-to-end test only covers a project that does not create missing pick-list entries. There the import stops at a list of values the pick lists lack. New projects and the test project create those entries themselves, so the path they actually take goes untested. That path assigns each hole its LocationType entry, assigns each stratum its GeologyCode entry, and carries on into the later import steps. The test should run the wizard's import in such a project and show that it comes back with no validation errors. It should also show that every hole and stratum ends up pointing at the right pick-list entry.

The test HolesAndStrataAreMadeInTheProjectWithTheFilesPickListValues starts the project with createPickListEntries false. It runs ImportManager.Import with the wizard's options and checks several things: the three holes, BH01's latitude and longitude from British National Grid, and the five strata linked to their holes. It ends by reading result.MissingPicklists, where the LocationType and GeologyCode values show up as lacking. The comment on the neighbouring geology test says why it went no further. The whole import could not run here, because ModelManager.Validate and DocumentsManager were believed to need WPF.

That leaves a gap. The setting that matters in practice is AutomaticallyCreateUndefinedPicklistEntries set to true, as new projects and the test project have it. With the flag on, the import does not stop at missing values. It creates the entries, writes the references onto the rows, and carries on through the rest of the pipeline. Turning the flag on in the harness is therefore the real work. The rest is giving the import what it reaches for once it gets further.

I'd rather make the harness look like a real pack than stub the later steps out. CreateConfigPack switches on two validation rules in every pack, DistinctSampleIDsRule and DistinctCTANContainerIDsRule. I add ValidationDefinitions for both, active, to the in-memory SQL. Today the AuthUser entity is built from three hard-coded properties. I read them instead from the InitModel.sql resource, matching its AuthUser string columns, so the user entity has whatever the real model gives it. For documents I set ServiceLocator.Manager.Document to a plain DocumentsManager. Its own database stays unconnected, which I expect to be enough because the import only reads the document extensions from it. A fake document manager is the obvious alternative. It would hide whether the real one can be built outside WPF, and that is exactly the assumption the old comment got wrong.

The import probably also issues a "select max(" query along this path. InMemorySqlManager currently reads nothing for queries it doesn't know, which leaves an empty reader rather than a row. I'll have it answer such a query with one row holding DBNull, as a MAX over no rows would. Its summary should say so. The geology test's comment also has to lose its claim about WPF. The test file then needs the Documents and ConfigurationPack.Validation namespaces.

On the assertions, the file's strata repeat CLAY and SAND, so five strata should resolve to five codes, with repeats sharing whatever entries the import made. Reading the entries means collecting the PickList objects the persistence layer recorded as written and keying them by Id to their Value. I then look up each row's uui_LocationType or uui_GeologyCode Guid in that map. If the import wrote two PickList records with the same Id, building the dictionary would throw, which would surface a double write. A missing reference would fail the lookup rather than pass quietly.

The test should pin several things. ValidationErrors comes back empty. The hole IDs and BH01's rounded coordinates stay as they are, and the strata still link to BH01, BH01, BH01, BH02, BH02. The holes resolve to CP, WS, TP, and the strata resolve to MG, CLAY, SAND, CLAY, SAND through the written entries. The geology test keeps its narrower check on the pack's GeologyCode list.